The transmission attempt counter (qtdtentativatransmissao) on lots and documents is reset to zero whenever a step finishes without error. Because of this, a lot whose return query the EDIWS keeps refusing may never reach the 3-attempt limit. An example is a lot tied to an empresa that is invalid for its grupo: successful steps in between wipe out the errors it has already counted. The lot is then queried forever and keeps filling the service log. The counter should only go up, and a successful step should leave it as it is. That way the limit stops such lots for good.

Today RegistraQtdDeTentativas handles both the lot and the document the same way. If pErro is true, it adds one to qtdtentativatransmissao. If pErro is false and the counter is not zero, it sets the counter back to 0. Either way it saves the change. After an increment, it checks the value against QtdMaximaTentativas, and the doc comment says that limit is 3. So the counter counts errors since the last success, not errors overall.

That is the cause of the problem. For the counter to reach 3, three errors must happen in a row with no successful step between them. A lot in situacao 2 with a receipt can go through steps that succeed, and then fail in processarRetornoEnvioLote because the EDIWS rejects the grupo/empresa pair. Probably the step that succeeds resets the counter each cycle, so the lot never reaches the limit and never gets the "atingiu o limite" message. Since the counter is there to stop a lot or document that keeps failing, the reset defeats its purpose.

I'll make the update happen only when pErro is true, and then always add one. The success branch goes away in both places. I could try something narrower, such as resetting only when the lot reaches a final state like authorized (situacao 3). But that adds rules about which step counts as "done". It would also still allow loops where a reset comes before the step that fails. Counting errors in one direction only is simpler and matches the limit check that is already there. The doc comment changes to say a processing without error keeps the count.

There is a trade-off. A lot that failed twice and then succeeded keeps 2 attempts. If it later takes a different path and fails once more, it hits the limit sooner than before. I accept that, because the counter now means "total errors", and an authorized lot does not normally go back into processing. The same holds for documents inside the lot.

The tests need two things. First, the existing success test has a lot that starts at 2 attempts, gets a receipt, and has both documents authorized. It currently expects the counter to end at 0, and now it must expect 2. Both the wait condition and the final assertion must say 2, and the checks on situacao 3, the receipt and the log stay the same. Second, a new test sets up a lot in situacao 2, with receipt 800007 and empresa 2, and runs processarRetornoEnvioLote until the counter reaches 3. It should assert that there are exactly three error logs (tipolog 3) from processarRetornoEnvioLote saying the lot is invalid for grupo 800, empresa 2. It should also assert that exactly one "Lote 800007 atingiu o limite de 3 tentativas" message is logged, which shows the lot is not queried again once it reaches the limit.